`HistoryUpdateDetails` is meant to be an abstract base with no fields of its own, but our generated class gives it a `NodeId` field and encodes, decodes and compares it there. Its structure metadata therefore lists a field the base type should not have. The field-order numbering of the derived update-data types also starts at zero as if `NodeId` were not part of them. `NodeId` should belong to the concrete details types that carry it, with their field order and encoding matching the specification. Clients and servers should still see the same wire bytes and field names.

Right now `HistoryUpdateDetails` declares `NodeId` with `[DataTypeField(Order = 0)]`. Its `Encode` writes it with `WriteNodeId("NodeId", ...)` inside the OpcUaXsd namespace push, its `Decode` reads it back, and its equality check compares it. The two derived classes that carry `PerformInsertReplace` and `UpdateValues` call `base.Encode`/`base.Decode` first and then handle their own two fields, annotated as `Order = 0` and `Order = 1`. On the wire the sequence is NodeId, PerformInsertReplace, UpdateValues. The metadata tells a different story: the base type owns a field, and each derived type claims its first field sits at position zero, overlapping the inherited one.

The cause is that `NodeId` was hoisted into the base even though the base type has no fields. Anything that reflects over `DataTypeField` attributes to build a structure definition sees the wrong shape. That includes structure definitions and field lists for complex-type handling. It also sees a duplicate order index in the derived types.

I'll move the field down rather than patch the metadata. Renumbering alone would still leave the abstract base with a field it shouldn't own. So the base keeps its push/pop of the namespace and its type checks, but it no longer writes, reads or compares anything. Each of the two derived classes gets its own `NodeId` property at `Order = 0`, with `PerformInsertReplace` and `UpdateValues` shifting to 1 and 2. Each writes and reads `NodeId` right after calling the base and before `PerformInsertReplace`, and its equality compares it first. Because the base now writes nothing and the derived classes write `NodeId` first, the binary byte sequence stays identical. The XML and JSON field name stays "NodeId", so existing peers are unaffected.

The obvious consequence is that any code holding a `HistoryUpdateDetails` reference and reading `.NodeId` stops compiling. Server history-update dispatch probably does exactly that when it routes each details entry to a node manager, so those call sites need a look. They will have to go through the concrete type or some shared accessor. The other concrete details subclasses (the event-update and delete variants) probably also start with a `NodeId` in the specification. If they currently rely on inheriting it, they need the same treatment, or their encoding would lose the field entirely. I need to check each of them before considering this done. Hand-written partial extensions of `HistoryUpdateDetails` elsewhere also deserve review, since they may assume a base-level node.

For edge cases, a null `NodeId` should encode and decode exactly as before, because the same `WriteNodeId`/`ReadNodeId` calls are used. Equality now depends on the derived class doing the comparison, so two instances differing only in `NodeId` must still compare unequal. `Clone`/`MemberwiseClone` behaviour for the property should carry over since it is an auto-property, but that is worth confirming if a custom clone exists.

Tests should pin down several things. Both derived types must round-trip `NodeId`, `PerformInsertReplace` and `UpdateValues` through binary, XML and JSON encoders. The binary encoding must be byte-for-byte the same as the layout before the move. `IsEqual` must return false when only `NodeId` differs. The base type must report no `DataTypeField` members, and the derived types must report orders 0, 1 and 2 in the sequence NodeId, PerformInsertReplace, UpdateValues.